The BgdDown test that opens the customer list has its own ad-hoc timer code to catch the modal frmSubjectListCode dialog, read its grid and close it. The project already has shared helpers for modal dialogs in tests. This test should use the common way of driving modal dialogs so it stays consistent and easier to maintain.

Right now the test creates a WinForms Timer with a 100 ms interval. On each tick it searches Application.OpenForms for a visible frmSubjectListCode. Once it finds one, it stops the timer, takes the grid's DataSource as a DataTable and closes the list. It starts the timer and then calls bbiCustomerList_ItemClick, and it disposes the timer in a finally block. This is hand-rolled polling that repeats what EvritroFixture.WhileModal apparently already provides: run an action and handle a modal form of a given type while that action is running. Keeping one implementation means timing fixes and cleanup live in one place.

I'll swap in Tests.Evritro.EvritroFixture.WhileModal<frmSubjectListCode>. The action calls the item click, and the callback captures subjects from the "grid" field. I still need to check whether WhileModal closes the form after the callback, because the old code closed it explicitly. If it doesn't, the call could hang. The assertion on a single bgd_no of "530120240000000303" stays as it is. It also pins down that subjects really got assigned.